The Zaldazo.Utilities library should build cleanly. Right now the notification and stopwatch enums are declared twice in the same namespace, so the build fails. The single surviving definitions must keep every member and value, including the auto-logout warning notification. Separately, callers need a way, alongside the existing icon-destroy call, to get a file's shell icon, display name and type name.

This file declares NotificationIcons, NotificationType and StopwatchUnits next to the other utility enums. NotificationType is also declared in the file that holds the public delegates and enumerations, in the same Zaldazo.Utilities namespace, so the compiler reports a duplicate type. I will keep that other file as the only home and delete the three declarations here. This file's copy has AutoLogoutWarning between FeederLoaded and AdminOverride, and the other copy lacks it, so I am adding it there in the same place to keep the ordinal order. I still need to check that NotificationIcons, with X = 0xE4, and StopwatchUnits (ms, ns) exist elsewhere with the same members and values. If they don't, removing them would break callers. Tests should pin those values down.

The shell interop belongs in its own static class beside User32, so that DestroyIcon stays where it is. SHFILEINFO has to use sequential layout with CharSet.Auto, matching SHGetFileInfo, and fixed ByValTStr buffers of 260 and 80 characters. Callers pass Marshal.SizeOf of the struct as cbFileInfo and must free any returned hIcon with DestroyIcon. A test should call SHGetFileInfo on a known existing path, check that the return value is nonzero and the type name is filled in, and then destroy the icon handle.